Registering a formation fails when the server's reply carries an escaped line break or other JSON escape in a message, such as the login-failure text "パスワードが違います。\n再入力してください。". The reply should be read correctly and its result and error messages shown and logged as the server meant them. The input-check warning should also offer a single OK button, since it only informs. The existing test checks the send and parse helpers in isolation, so it misses this failure. It should exercise the full register action the way the window's button runs it.

Today doExe sends the form data with sendRecv and then runs Regex.Unescape over the whole response before logging it and handing it to jsonDeserialized. That order is the bug. Unescaping turns JSON escapes like \n and \uXXXX into their literal characters. A \uXXXX for a Japanese character is harmless as a literal inside a JSON string. A \n that becomes a real newline, or an escaped quote that becomes a bare quote, leaves the string no longer valid JSON. The login-failure errMsg contains exactly such a line break, so that reply cannot be parsed as sent.

The fix is to keep the raw response for deserialization and only unescape a copy for the debug log. The log still shows readable Japanese, and jsonDeserialized gets the text the server actually produced, so its own JSON unescaping restores the newline inside errMsg. I could try to unescape selectively, but that would duplicate what the JSON parser already does correctly. While in this method, I'm changing the input-check MessageBox from YesNoCancel to OK, because it is a plain warning with no choice to make.

The current test mirrors the faulty sequence by calling sendRecv, Regex.Unescape and jsonDeserialized through reflection. It checked only resultCode and resultMsg of the success and failure replies, never errMsg. I want it to run InsertHenseiService.doExe itself. The service already reads the PDFO_URL environment variable, so the test can set that to the stub's port instead of passing a URL. doExe shows message boxes, so I'll run a WinForms Timer that sets DialogResult to OK on the first open form to press OK on each one. With no return value to inspect, the test reads the PdcCharNoGetter.log file from the base directory. It takes the text from the last "resultCode" onward so earlier runs in the same log don't interfere.

The test should pin down resultCode 0 and the success message for the right password. For the wrong password it should check the failure resultMsg and, most importantly, the errMsg line with its embedded newline intact. That line is what fails under the old order. I also keep the check that only the first registration reached the data file. The exact log labels come from doExe's logging of the deserialized result, which I should confirm matches the spacing I assert on.